The pair-filter tests pin down more than the filter is meant to promise. Beyond the symmetric rule, they fix which codes survive when only one box of a pair is ticked, how pairs combine with the last (discontinued) flag, and that the visible sublist is a separate copy. Only one part is agreed behaviour: a pair with both boxes off or both on must keep every code. The tests should pin that rule for both pairs, and nothing else.

Today `BothBoxesOfAPairOffOrOnKeepEveryCodeAndOneKeepsItsCode` mixes two claims. The first is that all four pair boxes off and a both-true second pair keep codes 1 to 4. The second is that ticking a single box narrows the result to particular codes, {2, 4} or {1, 4}. `PairsAndDiscontinuedRestrictTogether` asserts an empty result, and then just {4}, depending on the fifth argument to `SetFilters`. `TheSublistIsNewAndKeepsTheSourceWhole` checks that `CreateSublistOfvisibleTimeseries` returns a new list of 3 entries and leaves the 4-entry source alone. The single-box outcomes and the discontinued interaction tie the tests to specific fixture codes and to combination rules that are not settled. The copy check is a detail of how the sublist is built, not of what gets filtered. Tests like these block legitimate changes to the filter without guarding the behaviour we care about.

I want one focused test, `APairWithBothBoxesOffOrBothOnKeepsEveryCode`. It keeps the existing check for the second pair both on, and adds the mirror case with the first pair both on, so each pair's neutral state is covered. The discontinued flag stays true in both calls so it does not narrow the result. I considered rewriting the single-box expectations instead of dropping them. I decided against it, because that would just encode a different guess about open behaviour. The reset test between the two sections stays as it is. No production code needs to change.